In FeeRecordEditor.CreateRowFromObject, the cast fee item sits in a variable named `ll`. That name says nothing, and it is easy to mix up with the `l` price-list item next to it. Other editors in the project have the same kind of cryptic local names. Readable names make these methods easier to review and maintain without changing behaviour.

Right now CreateRowFromObject casts its argument to FeeItem and keeps it in `ll`. It then checks `Parent_ID` against `ll.Poplatek_ID` and sets an error if they match. After that it creates the `l` PriceListItem and loads it with `ll.Poplatek_ID`. Because `l` and `ll` sit side by side, a reader can easily use the price-list item where the fee was meant, or the other way round. I am renaming `ll` to `fee` so its role is obvious. I am leaving `l` alone for now, to keep the change small and close to the other renames going in at the same time, such as `ofd` becoming `list` and `iar` becoming `address`.

This is a pure rename. The Parent_ID check, the error message and the LoadRecord call must behave exactly as before. The one risk is missing a use of the old name further down the method, so I need to scan the rest of it for `ll`. A build will catch any I miss. The existing tests for the self-reference error path and the load-failure path should pass unchanged.